The device tree's sort header orders device names differently depending on the platform. On Windows, names that contain numbers sort naturally, so "Alpha9" comes before "ALPHA10". Where the Windows logical-compare library isn't available, the fallback compares names as plain text, ignoring case, so "ALPHA10" lands before "Alpha9". Users on those platforms see numbered devices in a confusing order. The fallback should compare digit runs by their numeric value and letters without regard to case, the same way Windows does. The device tree test should cover this so the behaviour can't drift back.

The comparer behind the device tree's sort first calls StrCmpLogicalW. When that throws DllNotFoundException, as it does wherever shlwapi.dll is missing, it falls back to string.Compare with StringComparison.OrdinalIgnoreCase. That ordinal fallback treats digits as ordinary characters. "ALPHA10" and "Alpha9" match up to the first digit, and then '1' sorts before '9', so the ten-device ends up ahead of the nine-device. Windows gives the opposite result. The existing test uses "Bravo", "alpha" and "Charlie", which contain no digits, so it passes on either path and never notices the difference.

The smallest fix that keeps the comparer's shape is to normalise both strings before the same case-insensitive ordinal compare. Inside the catch I'll replace every digit run, matched with Regex on \d+, with the run left-padded with zeros to a fixed width of 20. Equal-width digit strings compare lexically in the same order as their numeric values. I considered writing a full character-walking natural comparer, but that's more code to get wrong for a fallback path. Padding reuses the existing ordinal-ignore-case compare and stays local to the catch block.

There are some edge cases. A run longer than 20 digits isn't padded and will compare lexically, digit by digit, which is acceptable for device names. Leading zeros in the input, such as "a07" against "a7", both pad to the same value and so compare equal. StrCmpLogicalW may break such ties differently, so the two paths probably don't match exactly there. Case ties ("alpha" against "ALPHA") still compare equal, as they did before the change. The Windows path is unchanged.

On the test side, I'll rename the devices in the first group to "Alpha9", "alpha" and "ALPHA10", and keep "Delta" in the second group. That mixes case with digit runs of different lengths. The filter assertions just follow the rename: "Alpha9" replaces "Bravo" as the visible and then hidden device, and "ALPHA10" replaces "Charlie" as the row whose icon is clicked for DeviceSelected. I'll update the comment to say the sort uses digit-run values.

The test should pin down the order. After the first header click, SortMode should be Ascending and the order should be "alpha", then "Alpha9", then "ALPHA10". That shows "alpha" comes first as the shorter name, and 9 comes before 10 regardless of case. After the second click the order should be exactly reversed. This order holds under both StrCmpLogicalW and the padded fallback, so the test now checks that the two platforms agree.